The end-to-end merge test in CollaborationMergeTests only asserts that an overlapping-operations conflict exists. It never checks which kind of conflict it is. The test should also pin down that two branches setting the same field produce a set-versus-set value conflict, so a wrong detector firing doesn't go unnoticed.

Today the test starts a merge between the two branches and requires TryGetUnresolvedConflicts to succeed. It checks that the category is MergeConflictsCategory.OverlappingOperations and then resolves the first conflict with a SetValueResolutionData for Name set to "b". The category check alone is loose. Any overlapping-operations conflict would pass, even one that a SetValueResolutionData doesn't really fit. I want to assert that conflicts.Conflicts[0] is a SetVsSetValueConflict before the resolution step. That ties the resolution to the conflict type it targets.

An exact-type assertion is stricter than checking the category or using an "is" pattern. That is the point here. It needs a using for Eldeza.Collaboration.Merge.Data.Conflicts.OverlappingOperations.Value. The rest of the test flow stays the same. Detector-level tests for the set-versus-set rule probably live elsewhere. This integration check complements them by proving the controller surfaces that same type through a real merge session.